The setup window is out of step with the installer's shared UI helpers, which now use clearer names for their options: the primary button, announcement identity and the progress layout. The setup card's progress should use the separated layout: a thicker bar above the metrics and timing lines. The setup window needs to build again and behave as before, with the Install button still emphasized and status announcements still grouped.

PreparationWindow builds its progress display with `indeterminate: true`, creates the Install button with `emphasized: true`, and announces status with `key: "setup-status"`. The shared helpers have been reworded across the installer. InstallerTheme.Text now takes `secondary`, and menu flyouts take `minWidth`. ProgressDisplay's constructor now takes `separatedMetrics`, which for the setup card draws a 6 DIP bar over separate metrics and timing rows and leaves PercentageLabel and ActivityIndicator for the caller to place. So these three call sites no longer match. I'll pass `separatedMetrics: true`, `primary: true` and `activityId: "setup-status"`. The identifier string stays the same, so repeated status announcements should still replace each other as they did before.

Renaming at the call sites is better than adding old-name overloads to the helpers, which would keep two words for one idea. The progress change is more than a rename, though. Under the separated layout the ring and percentage are not part of the display's own rows. The code that places PercentageLabel and ActivityIndicator elsewhere in this window still needs a look. A test should check that the setup card shows the bar above the metrics and timing rows, that the Install button gets primary emphasis, and that status announcements use the "setup-status" identifier.